Each data entity class names the local database through a different member of TalratixDatabase: LocalDb, Local, local, DBLocal, TalratixLocal, LOCAL_UNICODE or BDL_LOCAL. All of them should use one agreed name, LOCAL. That keeps the entities consistent, and the database string passed to Table should match across tables.

The AuthorityFileImportList entity sets DatabaseValue to TalratixDatabase.LocalDb in its constructor. It also builds its Table descriptor in two places using TalratixDatabase.LocalDb.ToString(). Other entities point at the local database through Local, local, DBLocal, TalratixLocal, LOCAL_UNICODE or BDL_LOCAL. Because Table receives the enum's ToString() output, these spellings probably produce different database name strings for tables that belong to the same database. Anything that groups or looks up tables by that string would then split them.

I'm moving every entity onto TalratixDatabase.LOCAL rather than keeping the old names as aliases, so the enum ends up with one clear choice. In this file the constructor and both Table constructions change together, which keeps DatabaseValue and the descriptor in agreement. The enum declaration needs a look to make sure LOCAL exists. I also have to check whether the old members still have users beyond these entities, and whether any of them are persisted by name. A test should check that each entity's DatabaseValue and its Table's database string both equal LOCAL.